Carrying points into a new MOM and importing action items from a spreadsheet have gaps that the tests do not catch. An action item due at 23:59 should show as hour 23 in the new MOM's grid, not as an afternoon hour read in 12-hour form. An action item with no completion date should still be carried over, keep its actionee, and be marked as carried on the old MOM. In a spreadsheet, "AKUMAR, LCHEN" with a space after the comma should work like "AKUMAR,LCHEN". A valid single-actionee row with an empty rule should import even when another row in the same sheet fails.

The grid that lists points formats COMP_DATE, COMPLETED_ON, HELD_ON, CLOSED_ON and CREATED_ON with the local date format plus "hh:mm:ss". That is the 12-hour form with no AM/PM marker, so 23:59 comes out as 11:59:00. Anything that reads the grid value back gets hour 11. The database keeps 23:59, which is why the existing carry-over test passes: it checks to_char(D.COMP_DATE, 'HH24:MI') in the table and only the description in the grid. The fix in the form is to switch those patterns to "HH:mm:ss". In this test I also want the shown row's COMP_DATE, converted back with Convert.ToDateTime, to have Hour equal to 23 for "Open point". That is what fails under the old format.

The carry-over test has only two points in the previous MOM: one dated open action and one information point. A NULL completion date on an action item is a real case, and the carry path probably reads or formats COMP_DATE, so it needs covering. I add "Undated point" with actionee AKUMAR and set its COMP_DATE to NULL straight after AddItem. The new MOM should then hold it with OTHER_MOM_REF pointing at the previous MOM, status 0, an empty time and "AKUMAR:0". The count of STATUS = 2 rows on the previous MOM should rise from 2 to 3. The ORDER BY 1 on the description keeps the expected array stable, and "Undated point" sorts last.

For the first spreadsheet test I change the actionee cell from "AKUMAR,LCHEN" to "AKUMAR, LCHEN". People type a space after the comma, and the rest of that test already expects the two actionees to resolve. If the import splits on the comma without trimming, " LCHEN" will fail the lookup. The import side probably needs a trim on each name. I will check that part of the importer rather than assume it is there.

The second spreadsheet test checks that a sheet with a bad row reports "Some action items could not be imported" and keeps the good rows. Its only good action item is A1, which has two actionees and "Closure by All". That does not prove much about how rows are handled one by one. I add A3 right after A1. It is a Review item with an empty rule and a single actionee, LCHEN, and its second actionee column is an empty string. It should import as type 1, status 0, action type 2, rule 0, with actionee LCHEN. The action type of 2 is probably what "Review" maps to in the test data. A2, the failing row with no actionee, also uses "Review", so the two rows share type, due date, kind and rule and differ in actionees. That makes the pass/fail split depend on the actionee check alone.

I prefer adding rows and expectations to the existing tests over writing new ones. The setup for sessions, MOM creation and sheet writing is already there, and the order-by-header and order-by-description queries keep the extra rows deterministic. The ends I need to pin down are: a NULL date in the carry path, an empty second actionee cell, and an empty rule cell that must map to 0 rather than error.

Elsewhere, the form's date formatting has to change together with the hour assertion, or the carry-over test fails. The importer may also need trimming of actionee names. The other test files change in the same sweep for chairman tags and board lookups, but those do not touch the assertions here.